Closing the reader while a chapter is still loading leaves it in a bad state. The load keeps going after the close. It can still fill in pages or start audio, and the cancellation shows up as an error message. The video wallpaper also keeps running after the reader is closed. A chapter opened afterwards should show only its own pages. Closing mid-load should be silent and leave nothing behind. The audio player also has to stay sound when it is being torn down while a skip jump is pending.

Right now the open path catches every exception and writes ex.Message into ErrorText. So when Close cancels _loads, the cancellation surfaces as an error. The online path swallows failures from the chapter-label lookup and then moves on to the audio or pages branch without checking the token. That means a chapter that was closed mid-load can still populate Pages or start playback, and the next chapter can inherit its pages. Close clears pages and sections but never resets WallpaperVideoPath, so the video background outlives the reader.

I'll filter the general catch with a when clause on _loads.Token.IsCancellationRequested. Real failures still set ErrorText, and anything thrown after cancellation is dropped by an empty catch (Exception) clause. Inside the online open, right after the label try/catch, I'll return if ct is cancelled. That is the point just before anything gets shown or played. I'm not sprinkling checks everywhere, because that spot is the gate. Close will also set WallpaperVideoPath to null.

There is a race with the player. The TimeChanged handler queues a jump to the end of the skip range on the thread pool, while Close queues Stop and Dispose on the thread pool too. The jump could land on a disposed player. I'll lock on the player instance in both work items. The jump runs only if _player still refers to that player, which Close sets to null before it queues disposal.

The test should open an online chapter, close it immediately, await the open, and assert that Pages is empty. It should then import a local three-page chapter, open it, and check that TotalPages is 3.